The visibility link type currently sits at the top level of the entity namespace, while the slide element model now treats it as a type belonging to the data link. The factory must create and expose the data link's own visibility link type, so that slide elements get working visibility links again.

Right now the factory implements IInternalValueFactory<IVisibilityLink> and IValueFactory<IVisibilityLink> against a top-level IVisibilityLink and builds a top-level VisibilityLink, with and without a parent. The slide element's data link property now works with global::Pro.Entity.ISlide.Types.IElement.Types.IDataLink.Types.IVisibilityLink. Some observable properties get their factory by casting the values factory to IInternalValueFactory<T>, as TaggedCase does, while Background's Fill_ is given a FillFactory directly. If the factory still implements the interface for the old type, that cast fails at runtime. The compiler may not catch this, because it is an explicit cast.

I will point both explicit implementations at IDataLink.Types.IVisibilityLink and construct IDataLink.Types.VisibilityLink. I will keep the two overloads as they are, so the parent is still passed only when one is given. I need to check that IDataLink.Types resolves to the slide element's data link from this namespace. Keeping a top-level alias would leave two look-alike types and bring the cast failure back. A test should resolve the factory through the generic cast for the nested interface, create an instance from both overloads, and check that the result has the right type and parent.